The piece-building code in JigsawPieceCreator has picked up small bits of clutter that make it harder to read. There are casts that do nothing, components fetched again when the loop already holds them, timing variables with meaningless names like a1 and b1, and a shuffle helper called in static form rather than as an extension. Behaviour is fine today. I want this section tidied so that the piece loop, the plug-matching timer and the shuffle read clearly. Generated pieces, colliders, plug matching and tray order must stay exactly the same as now.

The method creates a JigsawGrid by casting pieceWidth and pieceHeight to int. It computes midPoint with an explicit float cast on smoothness, even though dividing by 2.0f already gives a float. For flat pieces (pieceDepth == 0), it calls GetComponent<BoxCollider>() on g to give the collider 0.1 depth. It then calls GetComponent<JigsawPieceGO>() again to add the piece to pieces. Plug matching is timed with variables named a1 and b1. The shuffle is called as ListExtensions.Shuffle(pieces).

None of this is a bug. It is noise. The midPoint cast is plainly redundant, because the 2.0f literal already forces float division, so RoundToInt gets the same value. The JigsawGrid casts are the ones I need to check. I believe pieceWidth and pieceHeight already match the constructor's parameter types, so dropping the cast changes nothing. But if they are floats and the constructor has overloads, this could pick a different one. I'll confirm the declarations before relying on that.

In the loop body, I'll reuse the boxCollider and gScript references, which I believe the loop already holds for that same GameObject, instead of fetching the components a second time. I still need to look at where those locals are assigned. They must refer to g's own BoxCollider and JigsawPieceGO, or the collider fix and the pieces list would quietly point at the wrong objects. Renaming a1 and b1 to matchStart and matchEnd makes the "Plug iteration took … ms" log easier to follow; the message text stays as it is. Calling pieces.Shuffle() only compiles if Shuffle is declared as an extension on the list type. I expect it is, given the class name, but I'll check the signature.

Nothing outside this file should need to change. A test should pin down the output: for a fixed seed, the same grid and midPoint, flat pieces still get colliders with 0.1 z-size, every plug still matches with no "Unmatched plug" errors, and pieces still reach the tray through AddPiece.